The main-window tests drive the toolbar's 3D and save-as buttons, the product window's restore button, the save window's sure button and the goods list's pager only by naming each control. None of them checks that a real mouse press on the control's on-screen spot reaches it. A control that is covered, misplaced or missing a raycast target would still pass. I want a test that presses each of these controls with the pointer, at the spot where the Player reports it, and checks that each one does its job. That way layout or overlay regressions show up.

Today the MainWindowTests reach controls with the Player's "click" command on a path, as the hydroelectric-module test does. That proves the handler is wired up, but it skips hit-testing. Nothing shows whether the button sits where the user would press it, or whether another panel swallows the press. The Player already has a "where" query that reports a control's position in a form containing " at (x, y". HouseDrawingTests already has a Click that takes screen coordinates. So I can build the pointer press from pieces that already exist.

I'll add a small private helper, Press. It pulls the two numbers out of Where with a regex that allows negative and decimal values, parses them with the invariant culture so a comma-decimal locale can't break it, truncates them to ints, and hands them to HouseDrawingTests.Click. I prefer parsing Where's text to adding a new Player command, because the test then goes through the same path a real pointer would. The format is probably stable, but if Where's wording changes, the regex fails and the test breaks, which is acceptable.

The test runs in one template room. It closes the welcome panel and presses 3D, then waits 30 frames and checks the camera shows rotation (70, 0, 0). Next it selects the tea table, types 90 into the angle field and presses restore, expecting the input back at "0". It presses save_as_btn under the Frame path, types a name and presses sure. It then expects 保存成功 in TopCanvas and no UISave under Canvas. Last, it opens the model library, presses the pager's next, and waits for "2/2页". The waits matter wherever the UI animates or loads asynchronously.

One other change is needed: ModelEditTests.SelectTable is private static, so it has to become internal to be shared. The test also relies on CatalogueTests.List, CatalogueTests.OpenModelLibrary and ViewCameraTests.Camera being reachable from here. I still need to check those, along with Frame in this class. The file needs using directives for System.Globalization and System.Text.RegularExpressions.